The ship code is cluttered with casts that no longer do anything: float casts around the skill modifiers for movement speed and flagship turn rate, and an `as GameObject` on the instantiation of the weapon target overlay prefab. Similar casts appear in the obstacle and countermeasure code. They make the code noisier and hide the real return types. I want them cleaned up with no change to gameplay: speeds, turn rates, overlays and spawned objects should behave exactly as they do now.

In `ShipInfo`, the max speed for NPC escorts goes through `SkillsAgent.Instance.ApplyEscortMovementSpeedModifier`. The speed for the player's fleet goes through `ApplyFleetMovementSpeedModifier`. On the flagship, `MaxTurnRate` goes through `ApplyFlagshipTurnRateModifier`. Each result is wrapped in a `(float)` cast. The pitch modifier right beside the turn rate call has no cast, which suggests the skill methods already work in float. When the weapon target changes and no overlay exists yet, the overlay prefab is spawned with `GameObject.Instantiate(...) as GameObject` and then `GetComponent<AnimatedOverlay>()` is called on it.

These casts are redundant as long as the modifier methods return float and `Instantiate` returns the same type as its argument. Before I drop the casts I need to confirm both in the project: each of the three modifiers must return float, not double, and the overlay prefab field must be typed as `GameObject`. If a modifier still returns double, removing its cast breaks the build. In that case the right fix is the modifier's return type, not keeping the cast. The same cleanup applies to the asteroid and obstacle factory instantiations, the `AddComponent<Health>()` in the countermeasures, and the `(int)` on `Faction.Nautilid`. That last one only works if `GetAllNonAllyShips` takes the enum, so it has to be checked too.

The behaviour should not change at all. The arithmetic after the calls still runs in float, including the velocity upgrade bonus based on `DevelopmentLevel`. A test should check that escort, fleet and flagship speed and turn rate values match the values before the cleanup. It should also check that the target overlay still appears and follows the selected target.